When I leave the case edit screen, the tab bar sometimes doesn't come back. The screen also has no visible Edit button to save with. The status, description and resolution fields show plain default editors, not a segmented choice and disclosure rows. The case editor should restore the tab bar reliably, offer saving from the navigation bar, and show these fields with suitable editors.

Today ViewDidLoad hides TabBarController.TabBar, and ViewDidDisappear tries to restore it through TabBarController again. By the time ViewDidDisappear runs, this controller may already have been popped out of the tab bar controller's hierarchy. TabBarController can then be null, so the restore either throws or never happens. Re-resolving it at disappear time is the wrong approach. I'll capture the UITabBar in a field, tabBar, while the controller is known to be inside the tab bar controller, and unhide that same instance later. Moving the hide into ViewWillAppear would dodge the lifetime problem too. But keeping it in ViewDidLoad with a held reference is the smaller change and keeps the comment accurate. I'm also adding an unused hidden PlaceholderView field for now.

The Edit handler is already wired to EditButtonItem.Clicked, but that button is never placed in the navigation item, so users can't save. I'll assign it as NavigationItem.RightBarButtonItem. I'll also register editor classes on the data source before the properties are added: TKDataFormSegmentedEditor for StatusAtencion, and TKDataFormDisclosureEditor for Desc and Resolution. The segmented editor will probably need its Source set from statusAtencions in a delegate; that still needs a look. A test should pop the screen and check the tab bar is visible again. It should also check that the right bar button triggers Edit.